When the sequence is already on its last background, advancing again makes that background fade out and get disabled, so the screen ends up with no background at all. Advancing past the end should leave the last background visible.

NextCanvas stores the current index in switchFrom and increments currentCanvas only when it is not already the last index. It then always starts an iTween.ColorTo that fades staticCanvases[switchFrom] to alpha 0 over 2 s, with DisableCanvas on thisObject as the completion callback. On the last background switchFrom equals currentCanvas, so the background that is meant to stay on screen fades out and is switched off. The existing comment even describes this as intended. I'll make the fade conditional on switchFrom differing from currentCanvas and update the comment. I'm not adding a separate early return because HardScaleCanvas(currentCanvas) should still run as before.

The test should go through all three canvases and then call NextCanvas twice more at the end. It then runs the engine well past the 2 s fade and asserts that only the last canvas is active.